The results screens use two tiny formatting helpers with cryptic names. The live results view formats each mark through something called Mk, and the per-exam summary formats scores through Fm. Anyone reading the rank header, the table rows or the score rows has to look up these helpers to learn what they do. Please give both clearer, self-describing names. This matches the ongoing cleanup where the colour check in the format helpers is getting a more descriptive name. The displayed text must stay exactly as it is: at most two decimals, a dot separator, and a dash for a missing mark.

Right now the live results form has a static helper, Mk, that takes a dictionary and a key. When J.Has finds the key, it returns J.N of the value formatted with "0.##" under the invariant culture. Otherwise it returns "-". The summary screen further down has Fm(double), which applies the same "0.##" invariant format to a bare number. Both work. The only trouble is that their names say nothing, and in lines like "Word: " + Mk(me, "w") a reader has to guess whether Mk makes, marks or masks something.

I'm renaming Mk to Mark and Fm to Fmt. Mark fits because every caller passes one of the mark keys: "w", "e" or "t" for Word, Excel and total. Fmt is the usual short form of "format" and fits a general number formatter. I'm keeping the helpers separate and not merging them into one shared function. Their inputs differ: Mark works on a dictionary entry and needs the dash fallback, while Fmt gets plain doubles that are always there. Merging them would change signatures and behaviour, and I only want the names to change. The colour check in the format helpers is being renamed from Col to ColorOk in the same spirit, and its call sites in the Excel checking code change with it.

For Mark, the call sites are the "Your rank" header line and the three SubItems.Add calls that fill the Word, Excel and Total columns in the ListView loop. The no-result branch of the header does not call the helper, so nothing changes there. For Fmt, the call sites are the per-row label built from sc[i] and mx[i] when the row is done, and the total bar label built from tot and totMax. Both helpers are private statics, so the compiler will catch any call I miss. I will still search the project for other uses to be sure.

The edge cases are about keeping output the same, not about new behaviour. A missing key must still show "-". A value like 12.0 must still show as 12, and 7.456 as 7.46. The invariant culture must stay, so a machine set to a comma-decimal locale still shows a dot. The doc comments on both helpers describe these rules, and I'll check that they still read correctly next to the new names.

Existing tests or snapshots of these screens should pass unchanged. If I add a test, it should check that Mark returns "-" for a missing key, and that both helpers turn 40.0 into "40" and 7.456 into "7.46" while the current culture uses a comma separator.